When a task hands a base marker file to ProcessScans without expanding it, it still passes the ":S" (spherical markers only) and ":O" (fixed origin) flags. Nothing checks that these flags are honoured when the expand flag is absent. A silent regression would change alignment results.

ProcessScanData.ApplyString parses a "-base:" argument made of the path, an empty field, a units field and trailing single-letter flags. The results land in BaseMrkData as ExpandBase, UseOnlySph and FixedOrigin. The tests cover base handling and post-alignment, but none checks that S and O are read on their own when E is missing. That is the form a task uses when it forwards a non-expanded base. I still need to look at whether the parser ties the other flags to the expand branch. Either way the guarantee should be stated by a test, so I add one rather than touching the parser.

The test writes a base file with the existing WriteBase helper and builds the string as path, "::m", ":S" and ":O". It asserts that ApplyString returns true, that ExpandBase is false, and that both UseOnlySph and FixedOrigin are true. Checking ExpandBase as false matters because it proves the flags were picked up without expansion and not by accident. Keeping the units field "m" between the path and the flags also covers the positional layout a task really produces.